The host can only find a plug-in by its class name, full type name, or declared identity. Users who know just the DLL's assembly name cannot load it that way. Looking a plug-in up by the name of its assembly should also work, so launching is simpler.

FindPlugIn goes through every *.dll beside the program and looks at each concrete type that implements IPlugIn. It returns the first type whose Name or FullName equals p_sName, or whose PlugInIdentityAttribute Name equals it. The assembly's own name is never checked, so passing the file's assembly name finds nothing. The simplest fix is one more comparison in the same condition, against objType.Assembly.GetName().Name, and a matching update to the summary comment. I prefer this to matching on the file path or file name, because the assembly name is what .NET reports and it does not depend on how the file is named on disk.

One edge case: an assembly can hold more than one plug-in type. An assembly-name match then returns whichever qualifying type comes first in enumeration order, which may not be stable. A test should load a one-plug-in assembly by its assembly name. It should also check that the class-name, full-name and identity lookups still resolve as before. Any usage text that lists the accepted names probably needs updating too.